When several requests reach the WOPI discovery repository at the same moment right after startup, some of them fail. One request starts loading the discovery document, and the others return without waiting for it. They then read a null document and throw. The first use should behave the same under concurrency as it does for a single caller: every caller should end up with a loaded discovery document instead of an exception.

Right now both the first-load path near the top of the class and GetDiscoveryUrls check whether WopiDiscoveryDocument is null and, if it is, call UpdateWopiDiscoveryDocument. That method uses the updatingDiscovery flag so that only one refresh runs at a time. A caller that loses that race returns at once with nothing loaded, and the next line dereferences the null document. The existing comment says this outright. The flag works well for background refreshes, where skipping a duplicate is harmless, but it is wrong for the first load, where the caller actually needs the result.

I'm adding a helper that both null-check sites call. It takes a dedicated lock, spins with SpinWait while the document is still null and Volatile.Read shows updatingDiscovery is 1, and then calls UpdateWopiDiscoveryDocument only if the document is still null. I'm leaving UpdateWopiDiscoveryDocument alone so that periodic refreshes keep their skip-if-busy behaviour. The lock makes concurrent first callers line up behind each other, and the re-check stops them from downloading again once the document exists. One edge case remains: if a load finishes with the document still null, for example because of a failed download, the next waiter tries again. The separate problem of a root element that casts to null is not covered here. A test should start many parallel first calls and assert that none throws and that the download runs only once.